When the database is one version older than the program expects and the user declines the offered update at startup, the program should stop starting up without reading any data from that database. This path has no test, so a regression could load data from the outdated schema unnoticed.

Startup runs in phases through FormMain's private OnEventInitPhase, driven by a Torlafen.FormInit. Somewhere around phase 3 the schema version is probably checked and the user is asked by a message box whether to update. I want to pin down that answering No ends the start: a following phase 4 must not fill anything. I should still look at how FormMain handles that answer. I build the database from the existing script, changing "VALUES (17, 0, 0)" to "VALUES (16, 0, 0)" so it reads as one version behind. Then I inject it into the private db field by reflection and call phases 3 and 4 directly. This avoids showing the whole form or going through login.

Ui.Answer sets DialogResult.No only for forms whose type name starts with "MessageBox" and leaves any other dialog alone. That way an unexpected prompt is not answered by mistake. The assertion is that db.Users.Items stays empty. I close the database afterwards.